The downward ground check for the second player character probes some diagonals twice and never probes the +x/−z and −x/+z directions. Standing on a ledge corner that extends in those directions under-counts ground hits, so grounded detection fails there. All four diagonals should be checked once each.

The ground check in soujyuu02 casts rays of length 4 from transform.position and adds one to asimoto2 for each hit. The last two rays repeat the directions (0.1, −0.5, 0.1) and (−0.1, −0.5, −0.1) from the two rays just before them. The result is that the +x/+z and −x/−z diagonals are each counted twice, while the +x/−z and −x/+z diagonals are never sampled. On a ledge corner that runs off along +x and −z, the count comes out lower than it should, so the player probably isn't treated as standing there. The fix is to point those two duplicate rays at (0.1, −0.5, −0.1) and (−0.1, −0.5, 0.1). That keeps the same number of rays and the same length, so the counting is symmetric.

soujyuu01 has the same duplicated pair in its asimoto count, so it needs the identical correction. A test should put both characters on the corner of a ledge that extends along +x and −z. It should check the asimoto2 value of soujyuu02 and confirm that soujyuu01 actually jumps there.